The odd-iron tournament rule has no effect today. Its holes still offer the woods and the even-numbered irons, so players can use clubs the rule forbids. Those clubs should be unavailable on the tournament's holes. Once the player moves on to another mode, such as the practice hole that follows, the full set should come back.

Right now, TournamentInit in TournamentDetailScreen copies the selected entry from GetTournamentInfo into Game.TournamentInfo and builds the holes. Nothing reads tournamrntRule, so an OddIron tournament plays with no club limit. Game already has a LimitType with a TournamentLimitType.EvenIron value. I set it to EvenIron when the rule is OddIron, before InitializeHoleListTournament runs. The club buttons should then skip the woods and the even irons.

A limit that sticks would leak into later rounds. Clearing it in every other screen that starts a round would be fragile. Instead, setting Game.GameMode resets mLimitType to NoLimit, which makes the limit last for one round. That depends on the tournament setting GameMode before TournamentInit runs, and the ordering still needs a check. A test should start the odd-iron tournament and confirm that no Wood1, Wood3, Wood5, Iron4, Iron6 or Iron8 is offered and that a stroke can still be played. It should then confirm that the next practice hole offers the full club set.